In the time-domain graph view, a signal that contains NaN samples breaks the automatic vertical scaling, so its plot is scaled wrongly. Showing or hiding graphs repeatedly also leaves the rows of the graph container sized wrongly. Both should scale and lay out correctly.

The auto-scale loop walks signal.Data and folds each Y into low and high with Math.Min and Math.Max. Math.Min and Math.Max return NaN when either argument is NaN. So a single NaN sample poisons low or high, and every later comparison keeps it NaN. The computed range becomes useless. Skipping NaN values inside the loop is the smallest fix, and the valid samples still set the range. One edge case is a signal made only of NaN. Then low and high keep whatever starting values they had, and the code after the loop probably needs a look to confirm it handles that. A test should feed a series with NaN mixed in and check that the range matches only the finite values.

LayoutGraphs sets signalViewContainer.RowCount from labelsShown.Count plus pidsShown.Count, but it never resets RowStyles. Styles from earlier layouts probably pile up or linger, which would give wrong row heights once the shown set changes. Clearing RowStyles at the start lets each layout begin clean. Whatever code adds styles afterward needs to add one per row, and that still needs checking. A test can toggle graphs several times and confirm the RowStyles count equals RowCount.